The skill level cap of 100 is written out as a bare number throughout the client: the XP bar's fill and chase, the "to next level" captions and tooltips, the near-level highlight, and the authoring checks for recipes, items and drops. Every copy has to agree with the XP curve, and nothing ties them together, so changing the cap, or a single typo, would make the bars, captions and validation quietly disagree. The client should take the cap from the same place as the XP curve, so every "maximum level" decision follows it, with no visible change while the cap stays at 100.

In the XP card code, each path asks `XpCurve.LevelForXp` for a level and compares it with a literal 100. The fill fraction returns 1f at or above that level. `Chase` snaps `row.FillXp` to the arrived XP because there is no next level to chase. The row paint sets `maxed`, which makes `nextAt` equal to the floor, and the span is kept at least 1 to avoid dividing by zero. The detail text switches to "Highest level". The near flag requires `arrivedLevel < 100`. The number means "the last level on the curve", but it is restated in each place rather than taken from the curve.

The fix I prefer is to make the curve own its cap as `XpCurve.MaxLevel` and have every caller compare against that. A local constant in this file would still leave the other panels and validators with their own copies. Deriving the cap from `LevelForXp` of some very large XP value would be indirect and would hide what the check means. The cap belongs next to `XpForLevel` and `LevelForXp`, so callers in other files can reach it the same way.

The other callers change in the same way. The skill tooltip, the skills panel's caption and "xp to" line, and the requirement checks for items, recipes, drops and finds all compare against the constant, and so do the recipe and requirement messages that build "Use 1 to …" from the number. Several messages still say "1 to 100" or "(100)" as plain text. Those probably need a look so they follow the cap too. Any further use of a bare 100 as a level elsewhere in the project also needs a search.

Edge cases are at the boundary. At exactly the cap, `>=` must still treat the row as maxed. `nextAt2` is computed from `arrivedLevel + 1` even at the cap, but the near flag already excludes maxed rows. A test should pin down that XP at the cap gives a fill of 1, the "Highest level" detail, an empty "xp to" line and no near highlight. XP one level below the cap should still read "to level" with the cap's number. For a level-100 cap, the output should be the same as before.